The header construction, copy and destruction helpers in Module1 have meaningless short names like xj, xk, aam and aan. That makes the JwFile wrappers and readers hard to follow: you cannot tell, for example, that Module1.aam(memory) initializes a figure header or that Module1.xk copies one drawing header into another. These helpers should carry names that say what they do and which header type they act on, so the lifetime code around native headers reads clearly. Behaviour must stay exactly the same.

Module1 holds the native helpers for the header structs. xj sets every entry of m_afScale in a CJwcHeader to 1 and returns the pointer. xk copies one CJwcHeader into another and returns early when both are the same. aam does the same scale setup as xj, but on m_adScale in a CJwkHeader. aan is an empty destructor, since the figure header owns no memory. The code does not name any of these, and other headers follow the same pattern with abd and aga. So I am giving them descriptive names: ConstructJwcHeader, CopyJwcHeader, ConstructJwkHeader and DestructJwkHeader. The Jws and clipboard header destructors become DestructJwsHeader and DestructJwwClipHeader in the same pass.

This is a pure rename, so the bodies stay exactly as they are. I am keeping aan (now DestructJwkHeader) even though it is empty. The JwkHeader wrapper calls it before delete, and keeping that call preserves a uniform construct, destruct, free shape. It also gives a natural place for cleanup if the header ever owns memory.

The internal call site in the CSV-driven reader, which allocates 5232 bytes and constructs the drawing header, has to switch to the new name. So do the JwFile callers: the Jwk reader that allocates 408 bytes, the JwkHeader and JwcHeader wrappers, and the Jws and clipboard reader cleanup. Any remaining references to the old names will break the build, which makes it easy to be sure none are missed. No new test is needed. The existing tests should still show scales initialized to 1 and a working header copy, and I need to confirm that a search finds no leftover old names.